A member's league record holds no results. Finishing a league game only stamps the member's last-update time, so nobody can see how many league games they have won or lost. Each member's record should track wins and losses. A resignation counts as the resigner's loss, and the tally should survive the trip to the server.

Today LeagueUserData holds who the member is, their team colours, when they joined, what they paid and whether the reward was collected. Nothing in it records results. GameManager.UpdateLeagueInfoAfterHomeGameCompletedByLocalUser says so in its doc comment: it only sets LastUpdateTime and returns true when the user is in the league. I will add Wins and Losses as int properties. Like the record's other fields, they will be serialized as XML attributes, so the server copy, which probably stores the member's data as one attribute string, carries them with no new plumbing.

In the manager, I will use game.DidCurrentUserWon() to choose which counter to increment. A resigned game is not a win even if the user was ahead, so I need to check that DidCurrentUserWon treats resignation that way. The existing resign test should then expect Wins 0 and Losses 1. An end-to-end test should finish a league game after a reboot and find Wins="1" in the server's stored record. I also need to update the class doc comment.